With the Mecanim animator, a zombie's reactions don't play out. When it is shot, the hit reaction is cut short and the walk animation restarts every frame instead of running on. The AI code also throws if the main character no longer exists. The hit reaction should finish, then the walk should continue normally, and zombies should treat a missing player like a dead one.

The check that says whether the selected animation is still playing behaves differently for the two animation paths. For legacy Animation it asks IsPlaying on the selected name, which stays true for the whole clip. For the Mecanim Animator it only returns IsInTransition(0), which is true only during a crossfade. As soon as the blend into Shooted_1 finishes, the code thinks nothing is playing. It then picks the next state, and probably re-triggers the walk state every frame, so Walk never gets past its start. I want the Mecanim path to mirror the legacy one: report playing while in a transition, or while the current state on layer 0 matches GetActualSelectedAnimationName() and its normalizedTime is below 1. This means a non-looping reaction runs to its end before the state machine moves on. A looping state that reaches 1 is reported as not playing, so it is worth checking how the caller handles that for Walk.

Separately, two places call MainCharacter.Singleton.GetDeadState() with no null check: the stopping-distance attack choice and the random-target logic. I'll add a Unity null check so a missing singleton is handled like a dead character. The test should shoot a zombie and assert that Shooted_1 is current a few frames later. After a wait it should assert Walk with normalizedTime past a small threshold, proving Walk isn't restarting.